Tests can only drive a client through standard input: its clicks and typing are read line by line in a loop inside the host program. A test that runs the client in-process wants to feed it single lines the same way, so the parsing must be callable for one line at a time.

Today ReadActions reads Console lines until null. For each one it splits off the command word, then splits the rest into a control name and text. It calls Engine.Click for "click", Engine.Type for "type", and prints a usage hint for any other non-empty word. That per-line parsing is locked inside the loop, so nothing else can use it. I am moving the body into a public static method that takes one line, and ReadActions just calls it for each line it reads. This is better than copying the parsing into the test helpers, because both paths then behave the same.

The edge cases stay as they are: a blank line does nothing, "type name" with no text types an empty string, and "click" with no label prints the hint. A test should call the new method with "click <label>" and with "type <name> <text>" and see the same effect as typing those lines on stdin.